The GSM configuration builder drops settings. The second midnight send period is never written to the config. A full set of five phone numbers, or no numbers at all, is not applied. Every supplied value should reach the device configuration, up to the allowed number count.

The midnight setup copies sendMidnight, period1, period1ToDay and the send hour and minute into configSection.Config.Gsm. It never assigns PeriodMidnight2, although a period2 value is probably already passed in. Whatever the caller picks for the second period is silently lost. I only need to assign it alongside PeriodMidnight1. I should still check whether a matching day field for period two also exists and is left unset.

The numbers path has two problems. When gsmNumbers is null, the fallback is new string[5]. That is five nulls, so the count is 5 and the `< 5` check fails. And when the caller gives exactly five numbers, the strict `< 5` rejects them too. I will make the fallback an empty array, so that null clears the numbers with a count of 0. I will also compare with `<=` against a named limit on the Gsm type instead of a hard-coded 5, which needs that constant to exist and match the firmware's slot count. Tests should cover null input, blank and whitespace entries being trimmed out, exactly the maximum being accepted, and one more than the maximum being rejected. They should also check that PeriodMidnight2 round-trips.